The quote field constants such as trade_time are still referenced through Weldalio.DataModel.Business.QuoteFields across the dispatchers and core code. References should point to the constants in Weldalio.Core instead, so that quote key lookups come from one consistent place.

This subscribe dispatcher turns each response entry into a Dictionary<QuoteField, object>. If that dictionary holds a trade_time entry, it replaces the value with a DateTime. The timestamp is read as a 32-bit Unix value through WeldalioHelper.UnixTimeStampToDateTime. Today both the TryGetValue lookup and the write-back use Weldalio.DataModel.Business.QuoteFields.trade_time, even though the dictionary key type is QuoteField. Other dispatchers, the core response parsing around full_code and date_time, and the Level2 widgets use the same old path, so moving the constants to Weldalio.Core.QuoteFields only works if every reference moves together.

I will only requalify the name at these two sites and leave the conversion logic as it is. The lookup and the assignment have to use the same key, or a record would end up holding both a raw and a converted trade_time. Records without trade_time still pass through unchanged. A test should check that a response carrying trade_time 0 comes back as the Unix epoch DateTime under the same key. It should also check that a record without trade_time is left as it was.